In the resource listing, the file-size label built into each item's SubName passes a value that is already a long back through an extra long conversion. This is redundant and clutters a busy line. The label should read more plainly while the displayed size stays unchanged.

When the resource list builds SubName, it HTML-encodes the item's Name and appends a span holding the size. The size comes from items[i].GetLong("Length"), which is then wrapped in SXCL.Base.ToLong before SXCL.Base.ToSize formats it. Because GetLong probably already returns a long, the ToLong call is very likely a no-op. It suggests a type mismatch that does not exist and makes the expression harder to scan.

I will pass GetLong's result straight to ToSize. I am keeping GetLong rather than switching to GetString plus ToLong, because GetLong is the accessor the code already uses for this field. One edge case still needs a look: if GetLong returns a nullable or an object rather than a plain long, then ToLong may have been supplying a default for a missing Length. I should confirm the return type and ToSize's overloads. A test should check that the size text for items with a known Length, and for items with no Length, is the same as before.